The animated sprite class stores its frame size in two public fields with unclear names, xfactor and yfactor. Nothing in those names says they are the frame width and height in pixels. Code that reads them, such as the player's screen-boundary clamps, the player rectangles and the enemy nest collision box, reads like arbitrary scale factors, so the sprite-size arithmetic is hard to follow and easy to get wrong. The fields should have names that say plainly what they hold. Every place that uses them should read naturally, and gameplay behaviour should stay exactly as it is.

AnimatedTexture keeps the size of one frame of a sprite sheet in public ints named xfactor and yfactor. They are set from the constructor's frameWidth and frameHeight parameters, and the draw code uses them to pick the source rectangle and to work out how many columns the sheet has. The doc comment already calls them "the frame size in pixels". The names themselves suggest multipliers, though, and they leave the reader to remember which is the width.

In this file, PlayerScreenBoundry and PlayerCaveScreenBoundry clamp PlayerPos using standUp.xfactor / 6 on the left and right, yfactor / 6 at the top and yfactor / 4 at the bottom. The cave version adds fixed offsets of 800 at the top and 850 at the bottom and right. Written with the old names, these read as fractions of some factor. They are really fractions of the standing frame's width and height. No behaviour is broken here. The cost is readability in code that does a lot of geometry.

The fix is to rename the fields to frameWidth and frameHeight, matching the constructor parameters, which are already called that. In the constructor this means the assignments become this.frameWidth = frameWidth, so the this. qualifier is now required. I could add read-only properties and keep the old fields as aliases. That would leave two names for one value, and the fields are simple public data that callers only read, so a straight rename is cleaner.

Every reference has to move with it. That includes the class's own Draw code (the columns count and the source rectangle), its summary comment, the player's UpdateRectangles width and height, the enemy nest collision rectangle, and the boundary methods here. In the boundary methods I change only the names. The divisors, comparisons and the 800/850 offsets stay exactly as they are. I should still search the whole project for any remaining xfactor or yfactor, because any I miss will fail to compile. That failure is a helpful backstop, since the rename cannot silently change a value.

Integer division stays the same, because the types are unchanged. No test should see a difference. A good check is that the boundary clamps put PlayerPos in the same place as before for a known frame size, for both the normal and the cave bounds. Another is that the nest collision rectangle and the player rectangles come out the same for a given sprite.